The asset editor form has two problems. Its subscribe/unsubscribe button acts on whatever is selected in the Info View tool window, not on the asset open in the editor, so it can subscribe or unsubscribe the wrong asset. Saving is also unreliable. If any save step throws, the error only goes to the log, the editor is still marked clean, and pending artifact changes were already reset before the operations ran. A failed save should be visible to the user, should leave the editor dirty, and should not discard pending artifact changes.

Right now the subscribe button handler opens the Info View tool window and builds either an UnsubscribeAssetAction or a SubscribeAssetAction from ivc.getSelectedObject(). Meanwhile the condition that picks which branch runs looks at da, the displayed asset, and checks it against the library's subscribed assets. So the branch is chosen for one asset and the action runs against another, whatever the Info View has selected. I'll build the action from the editor's own asset instead, wrapping it as new DisplayAssetWrapper(da, m_library). In the unsubscribe branch da is already known to be non-null. In the subscribe branch it may be null, so I pass null in that case rather than wrapping. How SubscribeAssetAction handles a null target still needs a look. The ivc line stays, because OpenOrCreateToolWindow probably has the side effect of making the window appear.

In Save(), m_AE_ArtifactsPage.ResetInnerCollections() runs before v.RunWithProgress(). The queued deletions and the store therefore execute after the page has already forgotten its pending changes. If any of them fails, that state is gone. I'll move the reset to just after RunWithProgress returns, so it only happens once every operation has completed.

The catch block only logs, and the code after it clears Dirty and updates the page title unconditionally. The existing comment even says a failed save is reported only through the log. I'll show the exception message in a MessageBox titled "Save Asset" and return from the catch. That way Dirty stays true and the tab title keeps its modified marker, and I'll update the comment to match. The exception also skips the later reset, which is the point. Because the call to Asset.addOptionals() sits inside the try after RunWithProgress, it is also skipped on failure. Whether the asset object is left in a consistent state after a partial store is worth a look.

Tests should check these things. A subscribe or unsubscribe click targets the editor's asset even when the Info View selects something else. A save whose operation throws leaves Dirty true, keeps the artifact page's pending collections, and surfaces the message. A successful save clears Dirty and resets the collections.